The UI view scripts such as SkillRuneActivate, EquipJewelUp, AwardTip, ResourceTask and Homeland indent with tabs, while the rest of the codebase is expected to use four spaces. This shows up as mixed indentation in editors and noisy diffs. Reformat these files to four-space indentation without changing any behaviour.

SkillRuneActivate holds a static Instance that is set in Awake, plus public UI references: the Icon and IconBg sprite arrays, iconBgs (indexed by career, with 0 meaning none), runeItemIcon, runeItemIconBg, itemNum and odds. It also has SetItemIconBg, which sets the sprite name from iconBgs[career]. All of it is indented with tabs. I convert every leading tab to four spaces and leave tokens, member order and field initialisers untouched, so Unity's serialized field names and defaults stay the same. The tabs between the iconBgs declaration and its trailing comment are alignment, not indentation, so I leave them as they are.

I apply the same treatment to the sibling view scripts, EquipJewelUp, AwardTip, ResourceTask and Homeland, and probably to other files with the same style. I am not using a broader formatter pass because reflowing braces or renaming would turn a whitespace-only change into a risky one. The check is that the scripts compile unchanged and a whitespace-ignoring comparison shows nothing.